The test helper that builds the 4 x 3 white picture with a red top-left pixel only produces it already wrapped in a document joined to an app. New tests of the main window need that same picture on its own, for example to save it to a file that the program opens. Make the bare picture available to other tests.

Today LoadPlugin builds the bitmap inline: a new 4 x 3 Bitmap, cleared to white, with pixel (0, 0) set to red. It then passes the bitmap straight into doc.SetBitmapPreview, sets the undo count, and joins the document to an ImageProcessApp with a View. A main-window test wants to save this same picture to a temp PNG, pass it as the command-line file name, and check that a flip moves the red pixel to (3, 0). Copying the drawing code into that test would let the two pictures drift apart.

So I split the drawing into a public static MarkedPicture that returns the bitmap, and have LoadPlugin call it. Everything LoadPlugin does after that point stays as it is. Each call returns a fresh Bitmap, so callers that save or edit it do not share state. The doc comments need splitting too, one describing the picture and one describing the document-and-app setup. The existing plugin tests should keep passing without changes.